When a push-related server reply is empty or is not a JSON object, PushManager throws a null reference while reading "status" and the coroutine breaks. Such replies should be ignored quietly, so a bad or empty server response never crashes the flow.

In both PushManager coroutines the reply text goes through ANMiniJSON.Json.Deserialize and is cast to a Dictionary with "as". Right after that the code reads dict["status"]. When the body is empty or is not a JSON object, the cast gives null and the indexer throws. The first coroutine does nothing useful without a dictionary, so I end it with yield break once dict is null. The second only branches on status == 1, so there I treat a null dict as status 0 and let the existing flow go on. Either way, nothing runs as if the request had succeeded. SettingsManager parses its status the same way and gets the same status-0 fallback.

This does not cover a dictionary that has no "status" key, or a status that is not a number. Those cases still throw. A test should give an empty reply to each push endpoint and check that nothing throws and the success branch never runs.